A new object created with the default constructor and saved once can't be saved again properly. The next Save tries to insert the row a second time instead of updating it. Changing an object's ID and saving it works once, but any later update looks for the old key and quietly matches nothing. Separately, the static GetListBy… lookups can leave database connections open, especially when a query fails. After a successful save, later saves should update the same row. After an ID change, later updates should keep working. Every list lookup should release its connection.

Right now the loading constructor is the only place that sets m_bExistInDataBase, and Save uses that flag to choose Update or Create. So after a successful Create on a default-constructed object, the flag is still false and the next Save calls Create again. That gives a duplicate insert or a failure. The same goes for m_iOldID. Update probably matches the row on OldID, but nothing refreshes m_iOldID after a successful Create or Update. If the caller changes the ID and saves, the first Update works. The second one still carries the earlier key, changes zero rows and returns false, and Message stays unchanged, so the caller gets no hint why.

The fix is to keep this state current where the database state actually changes. When Create succeeds (reaching the point after ExecuteScalar without an exception), I mark the object as existing and set m_iOldID to m_iID. When Update reports exactly one changed row, I also set m_iOldID to m_iID. I could make Save set the flag after calling Create, but then anyone who calls Create directly would still get stale state. Putting it inside Create and Update keeps the invariant in one place. The catch paths leave both fields alone. A failed Create stays a "new" object, and an Update that returns 0 rows keeps the old key so a retry still targets the same row. The doc comment on the flag and the comment in Save describe the old behaviour and have to be rewritten to match.

The static list methods (GetListByKindID, GetListByGetType, GetListBySkillID, GetListBySkillBookID, GetListByMinLevel, GetListByDeleteSkillIDs, GetListByID, and the one before them) all catch exceptions and return null. I don't see them closing myConnection on that path. I'm adding a finally that closes it, so both the normal return and the error return release it. A using block would be tidier, but myConnection is probably declared outside the try. A finally is the smallest consistent edit across all eight methods, and calling Close on a connection that is already closed should be harmless. I still need to check that none of them returns something that depends on the connection staying open after it returns.

Tests should cover these cases. A default-constructed object saved twice should call Update the second time and leave one row. Changing the ID after a save and saving twice more should update the same row both times. A Create that throws should leave the next Save still trying Create. For the list methods, a query that is made to fail should return null and leave no connection open.